The FIR filter cutoff frequencies in the settings should be carried at full double precision, so that fractional cutoffs reach the coefficient design unchanged and every filter type handles the cutoff values the same way, without per-call conversions.

When building coefficients, the filter switch passes settings.CutoffLow and settings.CutoffHigh straight into FirCoefficients.BandStop. The HighPass and LowPass cases instead cast them with (double) before calling FirCoefficients.HighPass and FirCoefficients.LowPass. That cast suggests the settings fields were probably not double-typed. I am changing the settings so the cutoffs are doubles. The casts then become redundant noise, and they would hide any future mismatch in the cutoff type. So I am dropping them and passing the values the same way BandStop does, rather than keeping explicit conversions in some branches only.

The HighPass guard that returns null when CutoffLow exceeds SAMPLINGRATE / 2 stays. If SAMPLINGRATE is an integer, that half-rate bound is probably truncated, so I should check it still behaves as intended with fractional cutoffs. Anything that writes or serializes the cutoff settings elsewhere also needs a look for the type change. A test should confirm that a fractional cutoff such as 12.5 reaches the high-pass and low-pass designs unchanged, and that a low cutoff above half the sampling rate still yields null.